If Left() or Right() is called on the dead-end UI in the same frame the object is created or first enabled, the animation starts and then vanishes at once. Start() runs after the call and hides both animations. A direction triggered that early should stay visible and keep playing.

Left() and Right() each set their animation's GameObject active and call Play(). Start() hides both m_animationL and m_animationR without any condition. Unity runs Start only before the component's first Update, so a caller that invokes Left or Right right after instantiating or enabling the object gets Start afterwards. That turns off the animation that just began. The comment in Left says both animations start inactive and only one is switched on, so Start's reset is meant as initial state. It should not override a request that has already been made.

I'll record a flag per side, m_playedL and m_playedR, in Left and Right. Start then hides only the sides not yet played. Doing the hiding in Awake instead would also work, but Awake timing relative to the caller is less obvious, and keeping Start leaves the rest unchanged. OnDisable still turns both off. The flags are never cleared, which is probably harmless because Start runs only once per component. A test should call Right() before the first frame and check that the right animation is still active after Start, while the left one is hidden.